Running unit performance for the plain Cooling, Heating or EmergencyHeat operating modes throws NotImplementedException ("unknown/invalid UnitOperationMode"). Default conditions and reporting now key on Cooling, so the rooftop's cooling run fails. These modes should get real performance results.

The switch on mode.OperatingMode only routes HeatPumpCooling, HeatPumpHeating and HeatPumpEmergencyHeat into the block that computes performance and fills uo.HeatPumpTable through RunHeatPumpPerformanceTable(mode). Cooling sits with All and default, so it throws NotImplementedException. Heating and EmergencyHeat have no case at all and hit default the same way. Other code now asks for the Cooling condition, for example reporting's First(c => c.OperatingMode == Cooling) and the new test's um.Modes.Single(... Cooling). Those callers never get a result.

I would make the three plain modes fall through to the heat-pump cases. I don't want to add a parallel branch, because the same per-mode work should run for them. Probably the modules already handle these modes downstream, since DxPackageAc now passes the operating mode to its coils when off instead of forcing Cooling, but that needs a look. All keeps throwing. A test should run the rooftop in Cooling without an exception and check the compressor and coil balance.